The movement handlers in PlayerControls build the new velocity in a class-level Vector3 field that only lives for a single assignment. This is shared state the class doesn't need, and it hides what the handlers do. The velocity should be set directly, with the same behaviour.

Right now MoveRightDown and MoveLeftDown each build a Vector2 holding a horizontal speed of 70 or -70 and the current physics.velocity.y. They store it in the private field vec, which is declared as Vector3, and then copy it into physics.velocity. The field only carries the value from one line to the next. Declaring it as a member gives the class mutable state that outlives the call. It also forces a Vector2 to Vector3 and back to Vector2 conversion that adds nothing.

I'll assign the new Vector2 straight to physics.velocity in both handlers and delete the field. The comment about keeping vertical velocity stays true, because y is still read from the current velocity. Before deleting vec I need to check that nothing else in the class reads or writes it, probably in Update or the "Up" handlers. The behaviour to test is unchanged: pressing right or left gives an x velocity of 70 or -70, y is kept, and LR and isPressed are set as before.